The high-speed I/O dialog editor (269) relies on menu kinds for its interpolation format menus: string and dot forms, each at single, double and quadruple size. The shared menu type enumeration has no members for them. The editor cannot build or dispatch those menus until they are defined.

The menu type enumeration currently ends at MENUTYPE_PARTS_EDIT_BATCH_POINT = 50. The high-speed I/O dialog editor asks for six interpolation menu kinds by name: string and dot forms, each at single, double and quadruple size. I add them under the exact names the editor uses, ModInterpolateString through ModInterpolateDot4. Renaming them to the MENUTYPE_ prefix would force edits in the editor, even though that style is unclear. I number them 51 to 56, straight after the last existing value, so they can't collide with any current member.

This is one piece of a wider effort to let that editor build. It also adds event types, dialog item kinds and an InitializeControl overload.

Any switch over menu types probably sends unknown values to its default case, and that still needs a look. A test should pin each new value, check all values stay distinct, and confirm each interpolation menu reaches its handler.